Two player-facing rules have no tests. The first is that watching a rewarded video on the locked-level screen takes thirty minutes off the wait. The second is how the game-over window offers and pays for a revive: by video, by coins, or free on a boss level. A regression in either would reach players without any test failing, since the revive flow and the lock shortening both touch ads, coins, saved data, alerts and analytics. I want tests that state the expected outcome for each case, including a failed video, too few coins and premium players.

The level screen tests already build a map or a level and drive windows through `UnitBuilder` and `Engine.Step`. They cover the debug panels and revive debug nearby, but nothing covers the locked window's watch-ads action or the game-over revive choices. Both depend on the `AdsController` being present and on the fake `Fentaza.Ads.TTAds.RewardedVideo` readiness. That is probably why they were skipped. This needs tests only, no production code.

For the lock, I give the player a 3600-second wait with `PlayerData.SetupWaitTime`, show a `LockedWindow`, mark a video ready and call `WatchAds`. After one step the remaining time should be about 1800 seconds. I check `PlayerData.waitTimeLeft` in a range of 1790 to 1800 rather than for equality, because real time passes. For the same reason the `timeText` only needs to start with "00:29:5". I also pin the alert text for `UITextType.TimeReduced30Minutes` and the analytics source "SHORTEN_LOCKED_LEVEL". Those are what the player and the data team actually see.

For revive, I want one test that walks the `GameOverWindow` through its states. A small local helper fires `GameplayEventsManager.OnDead` and returns the single active button, so each offer reads as one assertion. With no ad ready the offer is coins. With an ad ready it is the video, and a successful `Revive` hides the window and raises `revivecount`. The edge case I care about is a video that fails to play. I pass an exception to `SetReady`. The window should stay open, the count should not move, and the coin button should take over. That way a failed ad never leaves the player with no way forward.

For coins, I set `currentCoin` to 100 and call `ReviveUseCoin`. It should revive, and the saved "coin" value should read 0. That check proves the cost is both deducted and persisted, not just changed in memory. A second death with nothing left should show the `NotEnoughCoin` alert and not revive. I keep the test to these amounts and avoid any general pricing rule, since the cost may scale with the revive count.

Last, after `BuyPremium` the offer stays on coins even with an ad ready. Setting `levelType` to `Boss` switches the offer to the boss button, and `ReviveBoss` revives for free. Running this in order on one game object keeps `revivecount` going from 1 to 3. That also shows the failed and short-of-coins attempts never counted.